Getting an exchange by position through the C# wrapper of the Xele futures trader C API gives back a plain int, not the exchange record that the native function returns. Callers need a usable pointer to the exchange data. A truncated or misread integer is useless to them, and on 64-bit it is dangerous.

Today CXTFGetExchange is declared via DllImport as returning int, and the public GetExchangeWF(int pos) passes that int through. The sibling CXTFGetExchangeCount reasonably returns an int count. The getter, though, probably hands back a pointer to a native exchange struct, like other per-position getters in this C API. Marshalling that as int drops the upper 32 bits on a 64-bit process, and it gives callers nothing they can dereference. The fix is to declare the extern as returning IntPtr and have GetExchangeWF return IntPtr too, so the full address reaches the caller.

I'm not marshalling straight to a managed struct here. That would copy eagerly and needs a matching struct layout I'd want to confirm first. Returning IntPtr keeps the wrapper thin, and callers can use Marshal.PtrToStructure. Anything calling GetExchangeWF and expecting int has to be updated. Out-of-range pos probably yields IntPtr.Zero, which callers should check. A test should fetch each position below GetExchangeCount and confirm the pointer is non-zero and decodes to a sensible exchange.